When a tool item is dropped onto the diagram, the drag preview adorner and snap lines are not cleaned up by the drop itself, so they can linger after the item is placed. They should disappear as soon as the drop happens. DragLeave must still work, and must not fail, whether or not a drop came first.

Right now the drop handler only places the item: if CanMoveItemsTo allows the position, it calls DrawItemAtPoint with the snap result. It never removes the preview adorner or the snap lines presenter. DragLeave tears them down, and it guards DestroyAdorners with !noAction because DestroyAdorners dereferences preview. So after a drop the adorners stay until some later DragLeave, and that may never come. I want the drop to destroy them too. The class comment should then say the adorners live until the drop.

Once the drop destroys the adorners, noAction is no longer a reliable guard. After a drop it may still be false while preview is already gone, so a following DragLeave would dereference a destroyed preview. I'll guard both call sites on preview != null instead, since that directly answers whether adorners exist. This only works if DestroyAdorners clears preview, and that still needs a check. Tests should cover a drop followed by DragLeave with no exception, adorners gone right after the drop, a drop over a spot where the item can't be placed, and a plain DragLeave still removing the adorners.